When a business output (A or D) is opened from an independent .sec file, the logic gate stored in the template is selected. But the time/pulse field stays disabled even when that gate uses a pulse time, and the view is not told that the selected gate changed. The user then cannot see or edit the pulse time for such outputs until they pick another gate by hand. Loading an independent file should select the stored gate and enable the pulse time exactly as choosing it would.

In the InitData paths for both business A and business D outputs, the independent-file branch finds the gate by matching `LogicDoorGuid` against `_ConfigurationFileItemTemplateOutput.LogicGate`, falling back to the first door. It assigns the result to the `_SelectedLogicDoor` field rather than the property. It then copies the door's value into `LogicDoorType` on the file model. Because the property setter is bypassed, ChangedItem never runs. So `IsEnabledTimePulse` keeps whatever value it had, and no change notification for `SelectedLogicDoor` is raised. The existing comments even say this.

Routing through the property setter would look like the obvious fix. But the field assignment is there on purpose: ChangedItem would fire as well, and the comments state that this branch avoids raising it. So I'll keep the field assignment and pass the two missing effects on by hand. That means raising PropertyChanged for "SelectedLogicDoor" and setting `IsEnabledTimePulse` from `_SelectedLogicDoor.TimeEnabled`, done the same way in both the A and D branches. I'll update the comments to match. The fallback to `FirstOrDefault` on `_LogicDoors` could yield null if there are no doors. The next line already dereferences `.Value` there, so this adds no new risk.

The test builds an equipment whose first logic gate has `Time` set. It uses an uninitialized file item whose data carries criterion 9 at byte 16, plus a D-output model, and a configuration item with criterion 9. After `InitData`, the test pins that the selected door is that gate's Guid and that `IsEnabledTimePulse` is true. That covers the D path; the A path gets the same edit.